The app builds paths to its template folders (hdb, hdb2) and working-copy folder (bin2) with Windows backslashes. On a non-Windows runtime a backslash is not a directory separator, so these lookups and copies point at odd single-segment file names instead of files inside the folders. The missing-template restore from hdb2 and the numbered copies in bin2 then fail. Path building should work on any platform while keeping the same Windows behaviour.

This file builds its paths as "hdb\\" plus a file name, "hdb2\\" plus a file name, and "bin2\\" as a prefix. They feed the File.Exists check, the one-time File.Copy that restores a missing working template from hdb2, and the numbered bin2 copy. The numbered copy tries the file name plus a suffix from 0 to 199 and takes the first name not yet used. On a platform that only treats '/' as a separator, "hdb\\x" names a file in the current directory, not a file inside hdb, so nothing lines up. A forward slash works as a separator on both Windows and Unix. Switching the literal prefixes to "hdb/", "hdb2/" and "bin2/" is therefore the smallest fix, and it keeps the string-concatenation style the surrounding code already uses. Path.Combine would be cleaner, but it would touch every call site's structure across many files for the same result.

The same pattern sits in many sibling forms, including the @"hdb\" verbatim forms and "hdb" + "\\" + name splits. All of those need the same edit, or some forms would still break. A few remaining backslash paths, such as ".\\printhml.ini" read through IniControl.getIni, are probably worth a separate look. Some comments also still quote paths like "bin2\name0" and are worth a look too. A test should pin down one thing: with hdb missing a template and hdb2 holding it, the file ends up inside hdb, and a second run leaves it unchanged.